The scripted harness lets a test press any level button on the level map, even when that level's lock overlay is showing. It also lets a test call any public method as if it were a button. Presses should behave as they would for a player. A locked level should refuse the click, and only real button methods should respond. The map tests should then check the lock and open all levels properly.

Today the harness press finds the component and then the first public method with the given name and argument count. It invokes that method whenever the component is enabled. That is why `EachStageOpensItsLevel` could walk NextStage1 through NextStage30 while `levelUnlock` stayed at 1, and why its final check expected 1. Presses are changing so that a level button is refused with "locked: …" while its `unlockN` overlay is active, and only names from a fixed list of button methods count as buttons. Once that lands, this test must start with "levelUnlock=30" passed to the Harness, and it should then expect 30 at the end. Level 2 is probably locked by default as well, so the pause test moves to level 1 and its money figures change to match.

In the map test I replace the Backmenu step with a direct check of the lock. Pressing NextStage4 must print "locked: SelectLevelMap.NextStage4" and leave the scene on SelectMap. NextStage3 must still open GamePlay. The arena check used to skip level 30. Now that sandau2, sandau3, BG2 and BG3 are wired into the built GamePlay scene, I can assert for every level. Levels 1 to 29 expect sandau(n/10+1). Level 30 matches no arena case, so it keeps the scene's sandau1. I assert that rather than leave it unchecked.